Toggling a sheet's favorite status quickly can lose the user's final choice. If a set request for a sheet is still running when another toggle arrives, the new request is silently dropped. The server can then end up in the earlier state while the UI shows the later one. Every toggle should reach the service in order, so the last request the user makes is the one that sticks.

Today, when the method receives a favorite change, it looks in setFavoriteStatusTasks for an incomplete task for the same sheetItem and simply returns if it finds one. The comment says duplicates are dropped on purpose, but a second toggle is usually not a duplicate, because isFavorite can differ. The pending task stays tracked, so later gets wait on it, but they wait for the wrong final state. I can't just remove the early return either: two SetFavoriteStatus calls would then run concurrently and could finish in either order on the server.

So I'll chain the calls. The new request awaits the pending task and then calls favoriteStatusService.SetFavoriteStatus. The chained task replaces the dictionary entry, so gets still wait for the newest write, which by then includes the earlier one. If the earlier task fails, its own caller already observes and logs that failure, so the chained wait swallows it and the new set still runs. Cancellation of the new call is still honored through its own token. One case: if the newest set fails, whatever the older ones left behind stays on the server. Tests should cover these points. Two rapid toggles with opposite values must reach the service in order, and the second must not start before the first completes. A failing first set must not block the second.